When the hotfix launch scene is built, its loading word label is created with no text, so the loading screen shows a blank caption. It should read "正在加载，请稍后！" so players see a loading message while the hotfix runs.

LaunchScene creates the GameHotfix root and calls Layout to build the HotfixBind_V view with its loading and progress widgets. That includes a Text at Root/obj_Loading/text_LoadWord. Nothing ever sets its text, so it shows empty. Probably nothing at runtime fills it in either, but that still needs a look in GameHotfix before I rely on it. Other scene builders in this set already put their static labels in at build time, such as "暂无订单" and "未认证". This one should follow the same pattern.

Layout already returns the view GameObject, and LaunchScene currently throws it away. I'll keep the result, find text_LoadWord under it by path, and set the text before Start runs. That way GameHotfix sees the label already filled. If Layout is changed later so it no longer makes that path, Find would return null and the lookup would throw, which at least fails loudly. A test should build the launch scene and check that the text_LoadWord Text holds exactly "正在加载，请稍后！" before Start.